When many messages arrive in a single frame while only a few labels are on screen, the on-screen log breaks. For example, one label is showing and then 200 lines are logged at once. The code that drops the oldest labels tries to remove more labels than exist and fails, so the new lines never appear. A message with no value can also break both the on-screen label and the console output. The log should handle bursts cleanly: the old labels are replaced and the newest lines are shown, up to the usual limit.

When new log entries are drained into tempLogList, the update code checks whether adding them to the existing UILabel children would exceed mMaxLogItemCount. If it would, it destroys the first tempLogList.Count label objects. That assumes there are at least as many labels as new entries. In a burst this is false. With one label shown and 200 queued messages, the sum is over the limit, and the loop indexes textGameObjects well past its length. The fix is to stop at whichever count is smaller, so a burst removes all existing labels. That matches the intent: the oldest go first, and when fewer are shown, all of them go. I will update the comment to say so. Capping the loop is simpler than computing an exact overflow count, and it keeps the current behaviour when there are enough labels.

The second problem is logInfo.Message.ToString(). It throws if Message is null, both where the label text is set and in the five console cases that build "%c" plus the message. For the label I will use Convert.ToString, which probably gives an empty string for a null object. For the console strings, plain string concatenation already treats null as empty, so the explicit ToString call can simply go. I will also replace LogInfoList.Any() with a Count > 0 check, since that is a direct count on the list.

The test should build on the existing single-label case ("disk full"). It then logs 200 lines, runs one frame, and asserts two things: exactly 200 labels exist, and the last one reads "line 199". That pins down both the missing exception and that the old label was replaced rather than kept. It also relies on the drain keeping the first 200 queued messages.